The v3 licensing code must work with the validation result type that now comes from the v4 namespace. The bare `ValidationResult` name in v3 no longer points to that type, so the extension panel and the related extension code do not line up. The extension outcomes (valid, retry, canceled) must keep being handled exactly as before.

The panel's completion handler does nothing if the panel has already left its form. Otherwise it reads `_request.GetResult()` and switches on the result. `Valid` calls `ShowOK` through `BeginInvoke`, `Retry` returns `FormResult.Retry`, `Canceled` returns `FormResult.Incomplete`, and anything else falls to the default branch. All of this uses the unqualified `ValidationResult`. The result the request hands back is probably the v4 type, so the name has to resolve to that type. Inside `ZaltaVex.Licensing.v3`, a bare name or a `using` directive may still bind to a v3 name or be ambiguous. Writing `v4.ValidationResult` explicitly resolves as a sibling namespace and removes any doubt, so I qualify each use rather than relying on a directive.

The same qualification has to go through the rest of the extension path. That covers the `RequestEntry.Result` field and the checks on it in the multi-request form, the `ExtendAtServer` signature on the interface and in `ExtendableLimit`, and `TryExtend`. Whether `AsyncValidationRequest.GetResult` already returns the v4 type still needs a look. A test should check that the mapping is unchanged: `Valid` shows OK, `Retry` yields `FormResult.Retry`, `Canceled` yields `FormResult.Incomplete`, and a panel without a parent ignores a late completion.